Winning the camp's battle pays the level's bonus twice: once through the result screen and again through the camp's statistic on the way back. The survivors should receive the bonus exactly once, so camp coins stay correct and the game economy stays balanced.

Right now `CampBattleEnd` builds the `GameLevelStatisticView` with `SettleDelay` set to 15, so the result screen stays up for a while before the way back to the camp starts. The camp's battle also gets the ordinary result screen, and that screen pays the bonus on its own. The camp's statistic then pays it a second time. The tests reflect this: they only assert that coins are at least the expected amount.

The fix is to not build the result screen when the active scene is `CampBattle`. This way the statistic on the way back is the only payer. I prefer this over making one payer check the other. Once the screen is gone, the 15-unit settle delay has no purpose, so `CampBattleEnd` can return the plain view. I still need to confirm that `UI_Scene_HeroConfigure.Battle` keeps the camp's scene name, so that the `CampBattle` check actually matches. The tests should assert that coins equal exactly the start amount, minus the fee, plus 300.